Several arithmetic expressions in the cycle-feasibility check cast every operand to decimal even though only the first cast matters. The redundant casts clutter the code and are inconsistent: one term already has no cast. The cleanup should leave the overflow-safe decimal arithmetic and the pass/fail results exactly as they are today.

The phase maxima are summed as decimal so that two unlimited phases, each read as long.MaxValue, cannot overflow a long sum. The minima get the same treatment before being clamped against 300m and TrainingOptions.MinimumCycleMs. Every operand in these sums is cast to decimal, except doubleToReleaseMinimum, which already has no cast. C# addition is left-associative. Once the first operand is decimal, each later long converts to decimal implicitly, so the later casts do nothing. They only add noise and probably trigger redundant-cast warnings.

I keep the cast on the leading term, because that is what makes the whole expression decimal. Dropping it would bring back long addition and the overflow. I remove only the trailing casts, and in the related chart files I also remove redundant leading casts. A test should check that two long.MaxValue maxima still sum without overflow. It should also check the documented examples: 100 + 0 + 150 fails the 300ms check, 50 + 0 + 100 becomes 440, and 200 + 150 + 200 stays 550.